When a story-mode walker enemy starts a charge, its charge sound plays once at the spot where the charge began. It does not follow the walker and does not stop when the charge ends. The sound should stay attached to the charging walker for the whole charge and stop as soon as the walker goes back to walking.

Right now the walker system calls `EffectSystem.CreateSoundEffect(f, audio.WalkerCharge, position)` when the state switches to `Charge`. That is a one-off effect: it has no parent, no loop, and nothing keeps a handle to it. `CreateSoundEffect` returns void, so the caller cannot end the sound later. I'll make it return the created `EntityRefSlowmotionSoundEffect`. I'll parent the sound to `walker->EntityRef` with `loop` set, so its life span is `FP.MaxValue`, and store the returned ref in `fields->RunSound`. In the crash branch, once `ChargeBouncesLeft` drops below zero and the state goes back to `Walk`, I destroy that sound. Simply shortening the life span would not work, because the charge can last any length of time.

For the test I'll extend the existing walker story test. I give the walker a large `ChargeRange` and `ChargeSpeed`, point it toward a new player, and check that after a couple of steps it is in `Charge` and `SlowmotionSoundEffectExists(RunSound)` is true. After running until it crashes and is back in `Walk`, the sound must be gone.